The duel invitation window code looks up its window by a name that no longer matches the project's window enumeration. Other UI modules are being moved to the current UIEnum member names, and this module still uses the old one. That probably breaks the build, or reads the geometry of the wrong window. The invitation panel and its accept, decline and button-64 controls should again be placed using the PvP window's real position and size. Nothing else about how the invitation is drawn should change.

The drawing routine in modUI_DuelInvitation gets its anchor from GUIWindow(UIEnum.PVP_INVITATION). It reads X, Y, Width and Height into x, y, w and h at the top. Later it reuses the window's X and Y to place buttons 62 and 63 inside the loop, and button 64 after it. Every one of those lookups names PVP_INVITATION. The UI enumeration is being brought onto one set of names across the client. The inventory, escape menu, crafting, bestiary and pins code all now go through UIEnum members such as INVENTORY, ESCAPEMENU, CRAFT, BESTIARY and PINS. In that scheme the PvP window's member is GUI_PVP, so PVP_INVITATION is probably stale. It either doesn't resolve at all or points at a different index.

The fix is to change the window index in all eight places to UIEnum.GUI_PVP and leave the rest as it is. I considered adding an alias member called PVP_INVITATION so that old callers keep working. I'm not doing that, because the other modules are removing old names rather than keeping aliases, and two names for one window would make the enum confusing again. I also considered reading the window once into a local. That would shrink the edit, but it goes beyond a rename and would make this module read differently from its neighbours.

The body stays the same. The rival and map checks, the text layout, the state = 2 pressed-button handling, button 64's X being forced to 80 on every frame, and its Y using the window top without an offset are all untouched. I also have to make sure every reference moves together, so the background and the buttons can't end up anchored to different windows. I'll still need to search the project for any other PVP_INVITATION uses, such as the input handler for this window or wherever it is made visible, and update those to GUI_PVP as well. That covers any spot where the rest of the client still expects the old member.

A test should check that the client compiles against the current UIEnum. It should also check that, with a rival on the same map, the invitation background is drawn at the GUI_PVP window's position and size. Finally, buttons 62 and 63 should land at that window's X and Y plus their stored offsets, and button 64 should land at the window's X plus 80, on the window's top edge.